The analysis reports print only two lines per value: the usage of tariff 1 and of tariff 2 for each period. Readers cannot see the counter readings a usage comes from, cannot check the value against its minimum, maximum and average, and get no cost at all, even though prices per unit and a currency are configured. Each value in the report should also show the counter at the start and end of each period, the min/max/avg of its usage value, and the cost of each tariff in a column captioned with the currency. Numbers should be printed readably.

Today the constructor builds a page header row with the captions Bereich, Gerät, Messgröße, Einheit, Schicht and Tarif, followed by one empty cell per period. The detail band is a table of two rows. The first row binds AreaName, DeviceName, ValueName_usage, unit_usage and ShiftName, and then ValUsageTariff1_NN per period. The second row binds ValUsageTariff2_NN. The sixth cell carries "1" or "2". The BeforePrint handler on the header table fills in the title, the time span and the period captions. The bindings have no format string, so the doubles print raw.

The analysis table that feeds the report already holds more per period than these two tariff usages. It holds ValUsageStartCnt, ValUsageEndCnt, ValMin, ValMax and ValAvg next to the tariffs. I want one report line per field, seven in all, in a fixed order. So I keep a field array and a caption array side by side and build every row in one loop. The sixth cell now names the line ("Zählerstand Anfang", "Verbrauch Tarif 1", "Minimum" and so on), and the header caption above it becomes empty. The first line shows the counter's ValueName, because the counter readings and tariff usages belong to the counter. The minimum line shows ValueName_usage, because min/max/avg come from the usage value. This matches how IsUsage splits counter and usage values. The detail band grows from 40 to 140 to fit seven lines. Each row ends in one extra cell, and the header gets one extra cell for it.

That last column holds the cost, and it is filled only on the two tariff lines. The data has no cost column. I could compute the cost in the query, but then every caller of the report would change. Instead I add two computed DataColumns, Cost1 and Cost2, when the report starts printing. Each is the sum of the tariff's period usages, wrapped in ISNULL(…, 0) so an empty period does not null the whole sum, multiplied by Tarif1_PricePerUnit or Tarif2_PricePerUnit. The expression sums twelve period columns. I still need to confirm that the analysis table always carries columns _01 to _12, whatever number of periods the subclass prints, and that the price columns exist under those names. The header cell above the cost column becomes "Kosten [" + Currency + "]".

The columns must exist before any detail row binds, and the header table's BeforePrint runs with the page header, not once up front. So I move the handler to the ReportHeaderBand, which prints first, and it fills the captions as before. The DataSource may not be a DataTable, so I check for null. Printing twice, for example from preview and then export, must not add the columns again, so the loop skips once Cost1 or Cost2 is present.

All bound cells get the format {0:#,0.##}. Counters and costs then show group separators and at most two decimals in the current culture. The tests switch to de-DE for this reason, so their expected texts depend on that culture.

A test over the fixture data (the counter rising 180 m³ a day) should check several things. There should be seven lines per value with their captions. The start and end counters should differ by the period's usage. Cost1 should equal the summed tariff-1 usage times its price, and a null period should count as zero. The cost caption should carry the configured currency. Printing the report twice should still leave exactly two cost columns.